When allocating inventory, a request or line that has no task number fails to match stock records that store the wildcard task number "*". The project and shipper fields already treat a missing value on the request as matching a "*" record. The task number is wanted to behave the same way, so that such stock can be found and allocated.

In both allocation queries, the one comparing p against q and the one comparing p against o, the project and shipper fields use the pattern "equal, or the request value is null and the stock value is '*'". The task number clause has the operands reversed. It checks that p.TaskNo is null and that the request's TaskNo is "*". The stock side p appears to be what stores "*" as a wildcard, judging by ProjectNo and StorerCode. So a request with a null TaskNo probably never matches wildcard stock, and the reversed case is one that likely never occurs. The fix is to swap the operands so the clause reads q.TaskNo == null && p.TaskNo == "*", and the same with o. That keeps it consistent with the other two wildcard fields and avoids inventing new semantics.

Both occurrences have to change together, or the two lookups will disagree. Exact matches still pass through the first equality either way. A test should cover several cases: a request with a null TaskNo allocating against a stock row whose TaskNo is "*"; a non-null TaskNo matching only equal rows; and a null TaskNo not matching rows with a concrete task number.